The property-changed callbacks in NightlightImageSelector use a roundabout type check. They cast the bindable with `as`, test it with `is`, and then cast it again into a second variable. This is noisy and hard to read. The handlers should do the same work with one plain type pattern, so the control code stays easy to maintain.

OnNightlightStateChanged and OnImageChanged both start by testing `bindable as NightlightImageSelector is NightlightImageSelector nightlightSelector`. Each then declares `nightLight` as yet another `as` cast of that already-typed variable. The `as` before the `is` adds nothing, because a null result simply fails the pattern. The second variable duplicates the first. Behaviour is correct, but the intent is buried. I'll use `bindable is NightlightImageSelector nightLight` directly, which binds the typed variable once and keeps the existing name, so the bodies stay as they are. Keeping the name avoids touching the SelectImage calls.

Nothing about the outcome changes. A null or wrongly typed bindable still skips the body. Otherwise Source is still set from SelectImage, using the new LightState or the current NightlightState. The same cleanup fits NightlightImageButton and NightView, which use the same redundant pattern. Their now-unneeded extra locals should go too. This is a pure refactor, so the useful tests are the existing ones around image selection, which should still pass unchanged.